The RoleId lookup in the Oracle data adapter for Security caches its result even when no row is found. After the first miss, every later lookup of a nonexistent RoleId hits the cache and wrongly returns true, as if the role exists. Only roles actually found should read as existing.

Right now FillByRoleId calls AcceptChanges on the dataSet and then always adds it to the cache under "FillByRoleId" with the roleId key at Configuration.Cache.PrettyOften. The existing comment already admits the flaw. RcdFound4 is only set on a cache miss, and a cache hit always returns true. So an empty dataSet for a missing role gets cached, and every later call within the cache lifetime reports success for a role that isn't there.

I'll wrap the cache add in a check that RcdFound4 is nonzero, so only a found RoleId gets cached. A miss then keeps going to the database and returns false through the existing RcdFound4 == 0 check. This also means a role inserted after a miss is picked up on the next call. I'll update the comment to match. A test should look up a missing RoleId twice and expect false both times, and look up an existing one and expect true, with the second call served from cache.